The "export all" on the freight-bill return-application screen exports wrong data. It runs the page's filter against the plain freight-bill table, so the file lacks the application and handling fields the grid shows. Export should give every application matching the current filter, with the grid's columns, ordered by application date.

Right now the pager's OnStartExport handler builds the filter with GetConditionSql and passes it to IFreightBillService.FindToDataTable. That method probably queries only TF_FreightBill. This screen is about return applications, though. The filter likely refers to TF_FreightBackApply columns, and the user expects fields such as ApplyPerson, ApplyReason, DealPerson, DealResult and DealState. Those only exist once the bill is joined to its application. So the export comes out with the wrong columns or simply fails.

Many sibling screens are being switched to export `winGridView1.DataSource as DataTable`. That won't work here, because this form uses a pager and the data source holds only the current page. Instead I'll call SqlTable with the same join the listing probably uses. That is TF_FreightBill inner joined to TF_FreightBackApply on billpkid, left joined to TM_CityList for the start and end station names. I'll append the condition and `order by b.ApplyDate`. One edge case: GetConditionSql has to return a non-empty clause, since it sits right after `where`. A test should check that the export row count matches the total filtered record count, not just the current page.